Putting a picture (image, PDF or SVG) into a page's content currently has its own embedding path. It copies only the raw content streams and resources of the picture's first page into a form, separately from how stamp pictures are kept and drawn. The same picture can therefore end up drawn differently as page content than as a stamp. Any fix to picture embedding also has to be made twice. The picture tool should keep and draw its picture the same way stamps do, and still size a click-placed picture to its own size, capped at the page's size.

Today the content-picture command converts the chosen file to PDF bytes with InsertSources.ToPdf and holds them in _contentPicture. On a click, AddPictureContent reopens those bytes to read the first page's width and height, and scales the box to fit the page. PageContentWriter.AddPicture then opens the picture again. It concatenates the unfiltered content streams, takes the crop box (or media box) as the BBox, copies the resources, and works the box offset into the cm matrix. This is a second, hand-rolled way of turning a PDF page into a form, next to the one stamps use.

I want one embedding. The picture will be stored the way stamps store theirs and referred to by the string PdfStamps.Store returns. AddPictureContent will get its size from a shared helper and pass AddPicture a function that builds the form inside the target document. AddPicture becomes generic: the form it is handed covers the unit square, so its cm matrix is just width, height and position, with no bbox arithmetic. If the function yields no form, it throws InvalidDataException, which the existing catch already handles.

The size lookup can come back empty. In that case a click keeps the box it was given instead of failing, and I need to check that this box is a sensible size. Every other caller of AddPicture has to move to the new signature, probably stamp placement among them. The catch around the store call still needs a look to confirm it covers what storing can throw. Tests should pin down these things: a clicked picture at its natural size, scaled down to fit the page; a dragged box drawn exactly at its position and size; the matrix mapping the unit square onto that box; and a form function returning null raising InvalidDataException.